The template builder for the navigation favorites control is harder to read than it needs to be. Each template binding on the title, description, items presenter and empty-state text is written with an explicit upcast of the target property to the general property type, even though the call accepts the typed property directly. Sibling builders in the same namespace are being tidied up in the same way. I want this builder to read the same, with the template still producing exactly the same bindings and the same runtime behaviour, so that later maintenance and review are not slowed down by casting noise.

The builder creates the favorites template by hand. It constructs each part, and names and registers PART_Title, PART_Description and PART_ItemsPresenter in the name scope. It sets fixed values at BindingPriority.Template and attaches theme brushes through BindResource. Four spots wire a part to the templated parent: TextBlock.TextProperty on the title, description and empty text, bound to the control's TitleProperty, DescriptionProperty and EmptyTextProperty, and ItemsPresenter.ItemsPanelProperty bound to ItemsControl.ItemsPanelProperty. All four go through a Bind call whose first argument is wrapped in a cast to global::Avalonia.AvaloniaProperty, with a TemplateBinding's ProvideValue() as the second argument.

Those casts carry no information. The typed properties already derive from AvaloniaProperty, so the conversion is implicit. The sibling builders for the module switcher and other templates already drop the same casts, and for brushes the redundant IBrush casts as well, so this file is the odd one out. I want to remove only the casts and keep the receivers, the TemplateBinding construction and its source properties exactly as they are.

The one real risk is overload resolution. With the argument typed as AvaloniaProperty, the call can only bind to an overload that takes the base property type. Passing StyledProperty<string> or the ItemsPanel property type directly lets the compiler consider generic overloads on AvaloniaObject that take a typed property. Instance methods also win over extension methods. If ProvideValue() returns something that also satisfies one of those typed overloads, for example an observable, the call could quietly route through a different path with a different default priority. Before I commit to this, I need to check what ProvideValue() returns here and which Bind overload the uncast call resolves to. It must still be the binding-based path that template bindings normally use. The sibling builders suggest it is, but I want to confirm it rather than assume it.

I am deliberately not touching the SetValue calls, the BindResource calls, the ISupportInitialize BeginInit/EndInit pairs or the PushParent bookkeeping. They already read cleanly, and changing them would widen the review without any gain. I am also not renaming locals in this file. The names title, description, itemsPresenter, emptyState and emptyText are already descriptive, unlike some of the sibling builders, where renames are part of their own cleanup.

Nothing else in the project should need to change, since the statements keep the same meaning. The build is the first check, because an ambiguous or unexpected overload would show up either as a compile error or as a warning worth reading. Any other builder that still casts this way can be handled in the same manner, but each one needs the same overload check.

A test should pin down the behaviour rather than the syntax. After applying the template to a favorites control, PART_Title should show the control's Title, PART_Description its Description, and the empty-state text its EmptyText. Changing each property afterwards should update the corresponding TextBlock. Setting ItemsPanel on the control should be reflected on PART_ItemsPresenter. It is also worth asserting that a local value set on one of those parts still wins over the template binding. That guards against the binding accidentally landing at a different priority.